Statement imports in bank reconciliation run two ways: started by a user, or started by the background service. The import path cannot tell which. It needs to know, so behaviour that depends on the caller can differ. A manual import through Importar should be treated as not coming from the service.

Importar is the public entry point for a manual statement import. It forwards the configuration, file name, API origins, the empty simulated-return set from ExtensoesDeSimulacaoDeApi.SemRetornosSimulados() and the progress-bar callback straight to ImportarExtrato. Nothing in that call tells ImportarExtrato who started the import. So any logic that should act differently for service runs, such as logging, notifications or error handling, has nothing to branch on.

I'm adding a chamadoPeloServico parameter to ImportarExtrato. Importar passes it as a named argument set to false, which keeps the call readable next to the other positional arguments. I'd rather do this than infer the caller from whether barraDeProgresso is null, because a service might pass a callback and a user call might not. The service entry point probably needs to pass true, and any other callers of ImportarExtrato need a look. A test should check that Importar reaches ImportarExtrato with the flag false and that the service path reaches it with true.